Buffers count their first value twice. A Number Buffer that receives 1, 2 and 3 reports 7 instead of 6. Vector and per-slot buffers are off in the same way, including after a reset or an emptying. Every running total built on them is therefore wrong.

A few related gaps should be fixed at the same time:
- Tap Buffer's Reset input should put the count back to zero.
- Glitch Reduction's De-glitched output should give the cleaned value at every step.
- The mesh-moving object's Points output should hold exactly the moved points.
- A component's count should appear in white below its nickname so it can be read.

Every buffer test points to the same fault: the first value that arrives is counted twice. The gate test says so in its own comment, "its first value counts twice". It expects 7 from a buffer that only ever saw 1, 2 and 3. The multi-slot case has the same flaw. After its reset, slot a holds [2, 4] where [1, 2] is correct, and a new third slot holds 14 for a single 7. After being emptied by [], slot b reaches 4× [3, 4] where the right answer is three copies. The Vector Buffer result has an x component of 3 where it should be 2.

The likely cause is the code that starts or restarts a buffer. It probably stores the incoming value as the starting state and then also runs the normal accumulate step on that same value. The doubling follows every kind of restart: the first value, a reset, a change in slot count, and an empty input. That suggests a single shared path, not a separate slip in each buffer type.

I prefer to fix that shared path rather than correct each type on its own. One alternative is to start from zero and always accumulate. The other is to seed with the value and skip accumulating on that step. Either way, the rule must hold for numbers, vectors and per-slot lists alike.

The expectations follow directly once the doubling is gone:
- 1, 2, 3 sums to 6.
- Slot a restarts at [1, 2] and then becomes [6, 3, 7].
- Slot b becomes [9, 12].
- The vector result becomes {2, 0, 1}.

I should still check how the per-slot buffer treats a slot that appears when the list grows. It should start at the value it receives, counted once.

Tap Buffer's Reset needs a test that pins down timing. With Reset false, false, false, true, true, false, the recorded Drop values should be 0, 1, 2, 0, 0, 1. So a true Reset makes the count read zero on that same solution. Holding Reset true keeps it at zero. Counting resumes from 1 on the first solution after Reset goes false. That last point is an easy off-by-one, and the test should fix it in place.

For Glitch Reduction, the final Smooth value alone hides what happens step by step. I'll record De-glitched on every solution and check both components:
- The first component stays 0 throughout, so its lone 9 is replaced.
- The second reads 0, 0, 0, 0, 0, 9, 9. The first three 9s are treated as outliers, and the fourth in a row is accepted as a real jump.

The mesh test currently reads only the first two entries of m.Points. That could mask stray extra entries, so it should assert the whole output equals exactly the two expected points. If it fails, the output is probably carrying leftovers that also need fixing.

In the rendering test, the count should appear in white below the nickname. The check can look at rows starting 12 pixels below the vertical middle of the image. It should find at least one pixel with brightness above 0.95, which neither the canvas nor the box reaches. The drawing code will need to place and colour the count to match.